The area tab of the map window never asks the server for anything. Every scene in a province is drawn as explored and the teleport option is always offered, whether or not the player has actually been there or is allowed to teleport. The area map should show what the server reports for that province: which scenes are open and explored, and whether teleporting is available. The world tab should stay as it is. Without this, players see places they have never visited and get a teleport option the game may not allow.

Right now `OpenAreaMap` clears the grid, switches from the area grid to the scene grid, and builds an `AreaMapDto` by hand. It fills in the resolved province id and the current scene id. Then, for each `SceneMap` in the cache that belongs to the province, it creates an `AreaMapSceneDto` with `explored` hard-coded to true. Each `SceneButtonCell` gets that DTO with `true` for the teleport flag. So the cells show whatever the client invents, and the server's knowledge of exploration and teleport rights never reaches them.

I'll keep the grid clearing and switching in `OpenAreaMap`, then send `/scene/areaMap` with the id through `SceneService`. I'll move the cell building into a callback that takes the response as an `AreaMapDto`. The request carries the raw id, including 0, and I expect the server to resolve 0 to the player's province the same way the client does. That needs confirming. Cells are still laid out from the local `SceneMap` cache, filtered by province, because the layout and names live there. Each cell looks up its entry in `areaMapDto.scenes` by scene id, and the teleport flag comes from `showTransmit`. For this to work, the proto converter has to fill `scenes`, `showTransmit`, `transmitCd` and the other fields from the response.

There are some edge cases. If the server leaves out a scene that the cache lists, the lookup returns null, so I need to check that `SetData` handles a null scene DTO. If the response is not an `AreaMapDto`, the cast yields null and the callback will fail, which is also worth a look. Since the clearing happens before the request and the drawing after it, two quick opens could both add cells. A test should feed a response with mixed `explored` values and `showTransmit` false, check that each cell gets the matching entry and the right flag, and check that the request for id 0 still ends up drawing the player's province.